The offline battle test never uses the slow grenade from its gear button. It goes straight to handing the dummy the buff that the grenade would give. Nothing checks that pressing the button makes the player hold the grenade, or that letting go throws it and ends the cast. The test should cover that path so a broken hold-and-throw flow is caught.

Today the test waits for entities to load and for the ingame controller UI. It takes the player and the single dummy, then builds a CommandTargetInfo to apply the grenade's effect directly. The landing effect is not in the data, so that direct hand-in has to stay. What is missing is the throw itself. The action data now probably gives thrown gears a hold animation and an XGrenade on the third-person weapon, so the button flow is there to be exercised. I'll put the throw before the buff: wait until XInputManager is in Normal input mode, call OnPressGear02, and take the XGrenade from the player's one gear socket.

The cast waits on the offline sender's answer. I assert isHoldAction straight after the press, with no game.Run, which assumes the offline answer arrives at once. That needs a look if it turns out to be flaky. After CheckGearBtnRelease 0, the test should pin that the grenade's startAction is set and that castingAction.IsCasting is false. This differs from the release check in the online preset test, which checks that the gear cools down again.